When the tab buttons sample opens, its tab control holds only nine tabs, labelled up to "Tab 9", but it is meant to start with ten, ending at "Tab 10". The starting set should be ten tabs. Pressing the new-tab button should then add an eleventh tab, select it and show its name in the shared pane, so the sample shows its intended starting layout.

On Load the form fills ultraTabControl1 with nine tabs, the last one labelled "Tab 9". It also sets NewTabButtonLocation to AfterLastTab, fills cmbNewTabBtnLocation with four items and leaves ScrollButtons at Default. The missing tab is most likely an off-by-one in the loop or count that builds the starting tabs. I will fix that count rather than add a tenth tab by hand after the loop. That keeps one source for the number, so the labels still run in order up to "Tab 10". The combo and scroll-button setup should not change, and the test still checks those values as before.

The new-tab path probably names the tab it creates from the current tab count, because the current test expects "Tab10" as the tenth tab. If so, ten starting tabs give an eleventh tab named "Tab11" without touching the handler. I still need to check that the handler really uses the count and not a separate counter. The tests should pin down ten tabs with "Tab 10" at index 9 after Load. After ClickNewTabButton they should check for eleven tabs, "Tab11" at index 10, that tab as SelectedTab, and "Tab11" in tbSharedPane. The test name also needs to say ten tabs instead of nine.